When a login finishes, the login form reads the server's answer through untyped, late-bound indexing of the worker's result. That is fragile. It should read the answer as a proper JSON object, so that a successful login opens the main window and a failed one reports the server's user info, predictably and testably.

Right now OnLoginCompleted checks e.Error, then in an ElseIf indexes e.Result("user_info")("auth") directly on an Object. That relies on VB late binding to find JObject's indexer at run time. The failure branch does the same for the status text, and only the frm_Main constructor gets an explicit CType. Late-bound default-member calls on Newtonsoft types are probably the weak point, both for stricter compile settings and for running the forms under a test harness. I'd rather cast once to a JObject and index that typed value everywhere.

To do that cleanly I split the error case out with an early Return, then declare answer. That way the cast never runs when the worker threw and e.Result is unusable. The auth check, the frm_Main hand-off with its FormClosed re-show, and the ReportStatus of user_info all use answer. Behaviour otherwise stays the same. A test should sign in against a stub server and check that an auth of 1 opens the main form, and that anything else shows the user_info text.